Opening the team-four member entry for a player whose basic user info is missing throws a null reference error, so the UI never finishes setting up. The entry should still come up without crashing, and the offline flag should still reflect the passed state.

In `Init`, `MemberGuid` is assigned from `bu_info.guid` and a `UserHero` is built from `bu_info.name` before the existing `bu_info != null` check runs. That order makes the guard useless. When `bu_info` is null, the first line already throws, so `inner_init` is never reached. `obj_offline_flag.SetActive(offline)` never runs either. The fix is to move both dereferences inside the null check and wrap them with `inner_init` in one braced block. That way nothing touches `bu_info` unless it exists, and the offline flag is still set afterwards in both cases.

I could have created a placeholder hero with an empty name instead. But `inner_init` also needs the guid, the VIP level and the info object, so skipping setup entirely is cleaner. One side effect is that `MemberGuid` keeps whatever value it had before when `bu_info` is null. Callers that read it probably need a look. A test should call `Init` with a null `bu_info` and check two things: no exception is thrown, and the offline flag matches `offline`.